The telemetry SDK test suite can hang the test host at shutdown. Telemetry instances created in tests are never disposed, so they are only cleaned up at process exit, and the flush that runs then can block indefinitely. Each test's telemetry should be flushed and closed while the test host is still running, so test runs finish reliably.

Today the test class's static Init helper calls Telemetry.InitializeAsync, blocks on the result, and hands the instance back without keeping a reference. Nothing disposes it. Cleanup is probably left to a finalizer, and the flush it triggers during process exit can stall the host. xUnit creates a new instance of the test class for each test and calls Dispose on classes that implement IDisposable. So I can turn Init into an instance method that records every non-null telemetry in a per-test list, then dispose the list in Dispose. This means no test has to add its own using block and then forget it. I seal the class because it implements IDisposable without the full dispose pattern.

InitializeAsync may return null, probably for policy or config outcomes, so I only record non-null results. I also need to check that disposing twice is harmless in case a test disposes its own instance. Tests that call Init statically need a look, since the helper will no longer be static.